The ThicknessEditor wires a separate tap handler to every side pill: one each for the margin left, top, right and bottom grids, and another set for the generic grids. A tap on a given side should mean the same thing whichever layout is showing, yet the behaviour is spread across near-duplicate handlers that can drift apart. I want one tap behaviour per side, shared by the margin and generic pills. I also want the resource lookup helper kept in one place the editor's pieces share. Styling and lookup results must stay exactly as they are.

Right now this piece of ThicknessEditor builds each side pill through CreatePillGrid and hands it a per-grid handler. The margin grids get MarginLeftGrid_Tapped, MarginTopGrid_Tapped, MarginRightGrid_Tapped and MarginBottomGrid_Tapped. The generic left and top grids built here get GenericLeftGrid_Tapped and GenericTopGrid_Tapped. The generic right and bottom grids are wired in another piece, through Owner.GenericRightGrid_Tapped and Owner.GenericBottomGrid_Tapped. That makes eight handlers for what is really four sides. Two pills on the same side are not meant to behave differently, so the extra handlers are duplication waiting to diverge.

My plan is to route both pills on a side to a single handler: LeftPanelTapped, TopPanelTapped, RightPanelTapped and BottomPanelTapped. In this file that means changing the handler passed to CreatePillGrid for the four margin grids and the two generic grids. In the initializer piece, the Tapped subscriptions for the generic right and bottom grids switch to RightPanelTapped and BottomPanelTapped. The old per-grid handler bodies have to be merged into the new ones. Before I do that, I need to read them side by side. If a margin handler and its generic twin differ, for example by touching different focus backgrounds, the shared handler has to decide which background applies, perhaps from the current mode, rather than quietly taking one variant. I could instead keep both handler names and have one forward to the other. That keeps the names in use but leaves the duplication the task is about, so I prefer one handler per side.

FindResource<T> is defined in this piece but is also what the other pieces need for their lookups. I want it in one location they all share, with its semantics unchanged. A key present in the control's own Resources wins even when its value is not a T, and in that case null comes back without consulting application resources. Otherwise it falls back to Application.Current's resources, and a missing key or a wrong type yields null, leaving the property unstyled instead of throwing. This piece still calls it: CreateFocusBackgroundStyle looks up "BaseFocusBackgroundStyle", and the generic top text gets "TextFillColorPrimaryBrush". So the helper must stay reachable from here, and I need to check that exactly one definition exists across the partial class once I am done.

The initializer piece carries a comment warning that subscribing more than once makes a single tap fire the handler twice. With shared handlers that risk is unchanged, but I should confirm each grid subscribes exactly once. That means through either CreatePillGrid or the initializer, never both. The comment still names GenericRightGrid_Tapped, so it needs updating to the new name.

While in that piece, the reset background's ApplyResource call targets FrameworkElement.BackgroundProperty on a Border. Border's own Background is the property that actually paints the fill, so it should target Border.BackgroundProperty. I also need to search the XAML and the other pieces for any remaining references to the eight old handler names, since a leftover reference will fail to compile.

Tests should tap each of the four sides in both the margin and generic layouts. They should check that the handler fires once and focuses or edits the expected side. For resource lookup, they should check that a local entry of the wrong type returns null rather than the application value, and that an application-only key resolves. They should also check that a key missing everywhere yields null without an exception.